Two problems in the contact import. When a mapped ID field sits beside other filter fields, the generated lookup condition has no "AND" between its clauses, so the query is malformed. And when saving the company fails, the import still goes on to create and link a person to a company that was never saved. Both need fixing.

In the filter-building loop, when map.F_OSLog is "ID" the code adds PropVal to Filter and appends "F_cobraLog = ? " to ConFilter with nothing joining it to earlier clauses. If another field already wrote into ConFilter, the two conditions run together and the lookup fails or matches the wrong rows. I'll put "AND " in front whenever ConFilter is already non-empty. The non-ID branch probably needs to join its clauses the same way; I still need to look at how it builds its part.

Further down, the catch around the commit and keyword steps keeps the message and falls through into the Person/en section. So a failed company commit still leads to a person import. A failed keyword step should stay harmless, so I won't return from every exception. I'll return only when CobraID.Count is 0, meaning no company ID exists, and fix the comment to match. Tests should cover a combined ID-plus-other filter producing valid SQL, a failed commit creating no person, and a keyword failure after a good commit still importing the person.